In LoadCsv, the local flag that controls header handling is called blnIsHeader. Once it is true, the line being processed is a data row, not a header, so the name reads backwards. It should say that the header has already been consumed, so the loop is easy to follow and hard to misedit.

LoadCsv opens the file with a StreamReader and reads it line by line. While blnIsHeader is false, it splits the first line with SplitCsvRecord, adds each value as a column, and then sets the flag to true. Every later line falls into the else branch. So the flag actually records that the header row has been read. The current name suggests the opposite, that the current line is the header, which invites someone to invert the check by mistake. I'm renaming it to blnHeaderRead. That keeps the existing bln prefix convention and states what the true value means. I considered restructuring the loop to read the header before entering it, but that changes control flow. A pure rename is the smaller change.

The variable is local, so only its declaration, the condition and the assignment change, and behaviour stays identical. Nothing outside this method references it. Existing tests for loading a CSV with a header row should pass unchanged. A test should confirm that the first line becomes columns and the rest become rows.